Task activities on streams do not work yet. Sharing a task, assigning it to people, accepting or declining an assignment, removing one, marking a task done or not done, and getting a completion percentage all fail with "not implemented". The task filter on stream views (assigned to me, assigned by me, completed, incomplete, overdue) is accepted but has no effect. Tasks should work like other stream activities: they can be posted, assigned with a notification to each assignee, completed, and filtered, and the percentage should reflect what the caller can see. Until then the tasks feature is unusable from the streams service.

Today `ShareTask` and every assignment and completion method in the activity manager throw `NotImplementedException`, and so does `GetTaskCompletionPercentage`. The cache's listing methods take a `TaskFilter` but only pass the activities straight to `page`, so the filter is ignored. The service also always passed `TaskFilter.None`. That call site is being changed in step to parse the `taskfilter` parameter, so the cache now has to actually apply it.

Posting is simple. `ShareTask` can go through the same `post` helper as the other activity kinds, with a `TaskActivity` that starts with an empty `ActivityAssignments` list. Reading is harder. `copyOf` hands callers a copy of the stored activity, but the assignment list is probably still shared with the stored task. Anything that changes a returned list, or an item in it, would then reach into the database. So for tasks I map each assignment through `Database.Copy` into a new list. `ListActivityAssignments` then just returns the copied task's list, after `readableTask` confirms the activity exists, the caller may read it, and it really is a task. If it is not a task, it throws `NotFoundPulseException`.

`CreateActivityAssignments` skips accounts that are already assigned, so assigning twice does not duplicate anyone. It notifies each new assignee through `NotificationFilter.Task`, but not the caller when they assign themselves. `UpdateActivityAssignment` throws not-found when the account has no assignment, instead of creating one silently. `DeleteActivityAssignment` removes the assignment by id and does nothing if it is missing. In `UpdateActivityTask`, marking done when the task is already done keeps the first `CompletedUtc` and `CompletedBy`. Marking not done clears both.

I want one place that decides whether a task is in a filter's state, so a static `matches` on the activity manager serves both the percentage and the cache. The alternative was to filter inside `page`, but that would mix paging with task logic. So a small `tasksIn` wrapper goes around each listing's input instead. With `TaskFilter.None` it passes everything through; with any other filter it keeps only tasks that match for the current account. Edge cases: Overdue compares a nullable `DueUtc` with now, and the lifted comparison is false for null, so tasks with no due date are never overdue. AssignedByMe means posted by the account.

For the percentage, an empty `taskFilter` means no filter and an empty `tagIds` means any tag. A tag id may be either the list's id or its feed id. The scope is the account's stream, covering tasks posted there or assigned to the account. If no account is given, the scope is the list. Otherwise it is the feed filter, which I take from the cache's own feed-filter selection and intersect, so the two always agree. With neither an account nor a list, `feedFilterId` is assumed to be present. Integer division rounds down, and an empty scope gives 0 instead of dividing by zero. An unknown filter name makes `Enum.Parse` throw. That is probably acceptable, but it still needs a look at how callers handle it.

Tests should check several things. Assigning the same account twice leaves one assignment. An assignee gets a notification and the caller does not. Accepting without being assigned is not found. Completing twice keeps the first completer, and un-completing clears it. The percentage rounds down over the right scope and is 0 when empty. Each stream view returns only matching tasks under a filter and everything without one. Changing a listed assignment must not affect the stored task.